BubbleText's text-wrapping and positioning code is hard to follow because it uses placeholder names (array, array2, b) and a pointless local alias of the text mesh. Please give these meaningful names so readers can see which split is the full message and which is the already-shown text. Behaviour must stay exactly the same: same wrapping, same newlines, same upper-left position.

In the typing loop, a local textMesh holds this.text only so that, when the current character is a space and NewLineCheck says so, a space and "\n" get appended. The alias adds nothing, so I'll drop it and write to this.text.text directly. NewLineCheck splits the full string t and the currently shown text on spaces. If the counts match it returns false. Otherwise it takes the word at index shownWords.Length, appends it to curLineText and compares rendered width against textBox. Calling the two arrays words and shownWords makes it clear why that index is the next word to come. In GetUpperLeft, b is the offset from the box centre, so I'll name it offset.

I'm only renaming here. Restructuring the split logic could subtly change where lines break. The same kind of cleanup is going on in ConfirmPopup, ShopManager and other classes, so these names should match that style. A test should pin that a fixed message produces identical text, newlines included, and that GetUpperLeft returns the same vector for a given box and margin, both before and after the change.